The shared WPF helper library, the device SDK in OBTAVEX and the app's device manager now use the Valrevio name in place of Nolo. The usage-statistics record classes still call the old Nolo names for the MAC address, timestamps, device queries and the hardware record, so they no longer build against the renamed components. The toolkit-usage record type also still carries the old brand in its name. These records should build and behave as before under the new naming. The files they write must keep the same fields and values, because the uploader reads them after the app exits.

Every record type in this file fills its common fields the same way. totalid and userid come from DataStatistics.Instance. macip comes from NoloWpfCommon.CommonFun.GetMacAddr(), and the start, end, click, show and close times come from NoloWpfCommon.CommonFun.GetNowFullString(). The connection record is different: it reads the connected device through OBTAVEX.NoloDevice and OBTAVEX.ENoloDeviceType. It writes a code into DataStatistics.Instance.NoloHareware.nolodevicetype: 1 when GetConnectedProductsType() returns 0, 2 for eHmd, 3 for eCv1HeadAir, and otherwise it leaves the value alone. It then asks TheApp.TheNoloManager.QueryDeviceInfo for hardware versions of the headset, base station and both controllers.

The build breaks because those dependencies have moved to the Valrevio names. The helper namespace is now ValrevioWpfCommon, and TheApp exposes TheValrevioManager. DataStatistics exposes ValrevioHareware, still of type NoloHardwareInfo. The OBTAVEX side now has ValrevioDevice and EValrevioDeviceType. So the fix is a rename of the references. I will keep the logic as it is, and the device-code branches stay line for line. I also want to rename ClickNOLOToolkit to ClickVALREVIOToolkit, so that no public type in this file keeps the old brand. Its static m_tookitStartDatas dictionary and CreateStartInstance return type follow along.

I could keep a type alias or a thin Nolo-named shim so the old names still resolve. I don't want that: it would keep the old brand alive in the code and hide any caller I fail to update. Renaming the types directly lets the compiler list every remaining use. For the same reason I will drop the using directives for GALVAFEN.UI.CustomControls.CustomDialogs and GALVAFEN.UI.Pages. Nothing in this file appears to use them, and a data-record file is better off without UI dependencies. I'll confirm the build after removing them.

The risky part is the serialized output. The record files are written with Newtonsoft using the DataStatistics serializer settings, which set only indented formatting, so the class name should not appear in the JSON. Renaming ClickNOLOToolkit should therefore not change the file contents. I must not rename the record properties themselves, because the uploader probably depends on those keys. In particular, the nolodevicetype field on the hardware record keeps its name even though the object holding it is renamed. The ButtonTypes numbers, the placeholder closetime "1970-01-01 08:00:00", and the toolkit's per-name keying are all unchanged. That includes the existing quirk where starting the same tool twice replaces the earlier pending record.

Other code has to move with this. Any place that starts or closes a toolkit record, or reads m_tookitStartDatas, still refers to ClickNOLOToolkit and needs a look. The main window's shutdown path already calls OBTAVEX.ValrevioDevice.StopFixTopWndAlpha and TheApp.TheValrevioManager.StopNoloDevice, and it looks for a VALREVIO_UPDATE process. That suggests the rest of the project is being moved to the same names, but I still need to search the whole project for the remaining Nolo references.

A test should pin down what users actually see. First, a toolkit start followed by its close saves exactly one record with the tool name and a real close time. Second, the serialized JSON for the toolkit and connection records has the same keys as before the rename, including nolodevicetype. Third, the device-type mapping still gives 1 with no product connected, 2 for a headset, 3 for eCv1HeadAir, and keeps the earlier value for any other type. If the device layer can be faked, that mapping is worth a table-driven check.